Today, when a text file exists but can't be read (locked, access denied, an I/O error), the file-reading helpers quietly return an empty list or null, as if the file were absent or empty. Callers should be able to tell these two cases apart and report a real read failure to the user. A missing file should still count as having no content.

Right now ReadTextFileAsStringList and ReadTextFile each wrap the File.ReadAllLines or File.ReadAllText call in a bare catch. Every failure becomes an empty list or null: permission denied, a file locked by another process, a bad path, an I/O error. A caller that then shows "no words" has no way to tell the user that the file was there but could not be opened. I'll narrow the catch to FileNotFoundException and DirectoryNotFoundException. Those two still return the empty list or null, because for these helpers "no such file" really does mean "no content". Everything else propagates. I'm not returning an error code or a flag, because the callers already sit inside try blocks, and an exception carries the message and the stack trace with it.

The doc comments need updating to say that read failures now throw. Every caller must now catch and report. The file-load handler in the user control gets an AppError with the exception details in place of its empty catch. The other callers still need a look. Tests should pin down three cases: a missing file and a missing directory each return an empty list or null, and a locked or unreadable file throws.